Notes and bookmarks from a background sync sometimes never reach the local database, and nothing reports it. The sync response handlers only write when the current thread has a name in the form "SYNC uid site_id". When the thread has no name, the write is skipped without an error. Naming shared pool threads is also fragile and can fail or mix up accounts. Each sync command already knows its own user and site. The records it receives should always be saved under that account, whatever thread the response arrives on.

Each sync response handler in this command follows the same pattern: epubAddNoteSync, epubUpdateBookmarkSync, epubAddBookmarkSync, pdfAddNotesSync, pdfUpdateNotesSync and pdfAddBookmarkSync. After building its parameter list, it checks Thread.CurrentThread.Name. If the name is null, the handler does nothing. Otherwise it splits the name on spaces with splitSyncThreadName, stores the result in the instance field SyncThreadName, and passes elements 1 and 2 to the DBQueryManager method as the user and site. The handler already logs its own uid and site_id next to the parsed values, so the command holds the right identity the whole time.

That makes the thread name a hidden second channel for data the object already has. Every caller that queues a sync on the ThreadPool sets the name to "SYNC " + uid + " " + site_id just before execute(). Pool threads are reused, and on the .NET Framework a thread name can probably be set only once, so a second sync landing on a named thread would probably throw before execute(). If the response handlers run on a different thread from the one the caller named, which is likely when the HTTP work completes asynchronously, the name is null and the write is skipped silently. A thread named for one account could also lead another account's records to be saved under the wrong user. A name with fewer than three parts throws an index error, which the surrounding catch swallows.

The direct fix is to pass the command's own uid and site_id fields to the DBQueryManager calls and drop the thread-name check. I considered making the name parsing safer with a length check or a fallback, but that still ties correctness to which thread the callback runs on. Since uid and site_id are already public fields that every caller sets before execute(), they are the source of truth. The SyncThreadName field and the splitSyncThreadName helper then have no uses left and can go. That also removes a shared instance field that concurrent handlers on the same command could overwrite.

On the calling side, every place that sets Thread.CurrentThread.Name = "SYNC ..." has to stop: the two view-level pool work items, the manager path that syncs non-institutional users, and the per-account bookmark sync loop. The comments that describe the name as a way to tell the sync threads apart should be reworded so they no longer mention the name.

Each handler keeps its existing conditions. The epub note and bookmark inserts and the pdf bookmark insert still write only when their list has at least one entry. The bookmark update and the pdf note add and update paths still call the DB even with an empty list and pass the response TimeStamp. The duplicated log line shrinks to the single uid and site_id line, and the mislabelled "pdfAddNotesSync" log in front of a pdfUpdateNotesSync call stays as it is. If a caller ever leaves uid or site_id unset, the DB now receives that value instead of skipping. That deserves a look, but every caller I know of sets both fields first.

A test should run execute() on an unnamed thread and check that each DBQueryManager sync method receives the command's uid and site_id. It should also run two commands for different accounts at the same time and check that each account's records stay with that account. Finally, it should queue several syncs back to back on the pool to confirm that reusing a thread no longer fails.